The generated projection class for RadialControllerMenuItem is missing its core wrapping members, and its sibling Radial controller classes are missing the same ones. Existing code already relies on an inner object reference and on equality, but nothing lets a native object be wrapped into a managed instance. The classes should be constructible from a native reference again. Inequality and custom interface queries should also work, so that marshaling and comparisons work for these Windows.UI.Input types.

Right now RadialControllerMenuItem's ThisPtr reads `_inner`, falling back to the NativeObject pointer when it is null, but the class never declares that field. It also has no constructor that takes an IObjectReference, so marshaling has nothing to call. I plan to restore the standard shape. I'll declare `_inner` initialized to null, plus a readonly `Lazy` over IRadialControllerMenuItem exposed as `_default`. Then I'll add an internal constructor that QIs the incoming reference to the default interface's IID, which it gets through GuidGenerator and the helper type. That constructor also sets up the lazy default with CreateDefaultInterface. I think CreateDefaultInterface already exists in the partial class, but I still need to check that. I'm not adding a public constructor, since the type is only ever obtained from native code.

I also need `operator !=` defined as the negation of `==`. The `==` operator presumably lives elsewhere in the class, and C# requires the two to be declared as a pair. IsOverridableInterface returns false, because a sealed class cannot be derived from. The ICustomQueryInterface path probably calls it. The same block goes into RadialControllerMenu and the button and rotation event args. RotationChangedEventArgs also needs a lazy-interface dictionary for its secondary interface. A test should wrap a native pointer, check that `_default` resolves, and confirm that `!=` mirrors `==`.